Building a report title with extra format values is awkward: callers of ReportInformationModelFactory have to wrap them in an array. They should be able to pass the values directly. The factory's use of the client infrastructure namespace also needs to keep resolving its names without ambiguity as more types land there.

Right now ReportInformationModelFactory imports the whole Calretec.ExpertEstimation.ClientInfrastructure namespace. As far as I can tell, it only needs ClientConstants from it, which I still need to confirm. More types are going into that root namespace, such as ICurrentUser. A blanket import then risks a simple name in this file clashing with a type from one of its other imports. I'll import just ClientConstants under an alias instead of qualifying every use, so the rest of the namespace stays out of scope. If the build then fails on other names that came from that namespace, I'll have to import those too.

The title builder takes additionalTitleFormatParameters as an optional array that defaults to null. Making it a params array lets callers list the values directly. It can stay last, after the optional titleFormat. Existing callers that pass an array, or pass the argument by name, should still compile. The catch is that a call with no values now gets an empty array instead of null. So the formatting code has to treat an empty array and an explicit null the same way. Tests should check the title with no extra values, with one value, with several values, and with an explicit null.